Our test harness reaches into popups and calls their handlers directly. When it logs in and closes the login chain's popups, it calls each one's LeftButtonListener, and other tests do the same with onClick.Invoke or the dialog manager's yes/no methods. These shortcuts skip the real path from a tap through the HUD's buttons, so a button that is hidden, not interactable or wired wrongly still lets the test pass. Tests should press the HUD and popup buttons the way a player does. A button that cannot be tapped should fail the test with a message naming the button.

Right now LoginToMap drives the login chain by calling GeneralRoot.popup.currentPopup.LeftButtonListener() in a loop. The loop runs up to 20 times, while WorldState is "LoginBonus" and the current popup is not the login's popupEmpty. Then it waits for "Play". That calls the popup's code directly. The real route from the HUD's left button (the back button that carries these popups) to the listener is never exercised. Other tests take the same shortcuts: Invoke on a looked-up gacha button, and LeftButtonListener or CenterButtonListener on chara popups. So if scene wiring breaks, or a button is hidden or disabled at that moment, nothing catches it.

My plan is one shared harness helper that takes a UnityEngine.UI.Button and acts as a player's tap. It first asserts with xUnit that the button is activeInHierarchy and IsInteractable(). The message uses parent name + "/" + button name + " cannot be tapped", so a failure says which button it was. Then it builds a PointerEventData on EventSystem.current and sends pointer down, up and click to the button. I prefer this over onClick.Invoke, which would skip the interactable check and the pointer sequence the Button really reacts to. It also means xUnit's Assert has to be imported into this file. The parent name is read with a null-conditional, in case a button has no parent.

LoginToMap then taps GeneralRoot.hud.leftButton.button instead of calling the listener. The other tests switch over too: the chara list, item use, grade-up result and event list go through the HUD's left and centre buttons, and the tutorial taps the header's gacha button. Where a test can check the outcome, it should confirm the resulting popup or scene, for example getting back to "WorldRoot" or the Gacha scene starting. This way wiring and visibility are pinned down, not just the handler logic.